The Waveform Math dialog's vector product can be limited to the cursor range, but no test covers that. Nothing checks that multiplying by a copied range changes only the points between the cursors and leaves the rest of the waveform as it was. A regression that spreads the product outside the cursors, or shifts it, would go unnoticed. Add a check.

The existing test opens Waveform Math from the book's right-click menu with a scalar product. It checks that the waveform doubles, then undoes, so the data is back to Ramp(0, 1024), meaning each point equals its index. That known state is a good base for a second operation in the same test, and it saves building a new view. I set the cursors to 10 and 19 and copy with tb_Copy, which probably puts points 10 to 19 on the clipboard. Then ModalAnswerer drives the dialog: RB_VectorMath, RB_Mul and CB_Cursors are checked and btn_OK is clicked. The menu item is the same index 5 the scalar case uses.

Because the base is a ramp, the expected values are easy to work out. Within the cursor range each point times its copied counterpart is its index squared, so positions 10 and 11 should read 100 and 121. That also shows the copied data lines up with the cursor start and is not applied from index 0. The points just outside must keep their ramp values, so I assert that 0 to 9 and 20 to 29 are unchanged. This catches both a product spilling past the cursors and a missing cursor restriction. Only the test changes; the header comment gets a note about the vector case.